The report graph has several small state bugs. After the SEM is disconnected from the BSE or sort image view, the connection state still reads as connected. A particle with STD type ID exactly 10000 gets the wrong colour, because it is not treated like the other user/system library IDs. Re-running a query resets particles the user has deleted back to "显示". And when the sort image is rebuilt, old classification names stay on particles that the new query no longer lists, so those particles leak into grids. Displayed state should always match what is actually true.

In the two connection paths, for the distribution/BSE control and for the sort image control, the code logs that a disconnect is starting and then calls m_cfun.DisConnectSem(). When that returns true, it logs the "after" state but never changes m_SEMConnectionState. So the log prints the stale value, and the next call still thinks the SEM is connected. I'll set m_SEMConnectionState to false inside the success branch, before the log, so both the flag and the trace are correct. If DisConnectSem fails, the flag stays as it is, which is right.

In GetColorBySTDTypeIDForBSEAndSorImage, the last branch uses in_stdtypeid > 10000. That leaves 10000 itself to fall through to whatever default comes after, even though it is a real library ID. Other code in this area probably treats 10000 as the start of the system range, so I'll make the test >= 10000 rather than adding a special case. I should also check the condition just before it, so the ranges line up without a gap or overlap.

When query results are applied, every matching particle gets ParticleFL = ItemName and Operator = "显示". That overwrites the "删除" the user set through the context menu, so a deleted particle comes back after Query. I'll guard the assignment so Operator only becomes "显示" when it is not already "删除". The classification name is still updated either way. In the sort-image reset, each particle's Operator becomes "不显示" but its ParticleFL is kept. Later grouping by FL then finds a particle the new query dropped. Clearing ParticleFL to an empty string during the reset fixes that. I need to confirm that the grouping code treats an empty FL as "no group".

Tests should pin down the following. A user STD at 10000 returns its configured colour. A deleted particle that the query also lists stays "删除" after Query, and the count of "不显示" particles stays the same. A second SetCGridDataClr that drops a row reduces that grid's particle count. Hovering a 10000 particle shows the system library name. Probably the tooltip/table lookup uses the same bound, so it needs the same look.